When a CSV row's Timestamp, or its Date and Time pair, matches none of the accepted date formats, the row is still imported. It is stamped with DateTime.MinValue instead of being treated as unreadable. Such rows should be rejected the same way the Logbot branch rejects them, so they do not carry a bogus year-one timestamp into the dataset.

Today both paths call DateTime.TryParseExact and ignore the result. When parsing fails, dt is left at DateTime.MinValue and goes through DateTimeUtils.UtcDatetimeToString like a real date. A malformed cell therefore becomes a year-one timestamp rather than a failure. The Logbot branch already returns an empty string when it cannot parse, so the simplest fix is to check TryParseExact in both the Timestamp path and the joined Date-plus-Time path, and return "" on failure. I prefer that to throwing because it keeps one failure signal across branches. Callers probably treat the empty string as unparseable, but I should confirm that.

In the caller, BuildTimestamp's catch currently breaks out and drops the rest of the file. It should continue so only the bad line is skipped. A test should feed a row whose Timestamp is unparseable and assert that this row is skipped and later valid rows still import. A second case should cover an unparseable Date and Time pair.